ReaderPList only splits table files correctly when they use Windows (CRLF) or old Mac (CR) line endings. A file saved with Unix LF endings comes through as one long line, so its rows cannot be read. Table files with any of the three line-ending styles should load correctly.

ReaderPList loads the file text through FileManager.GetFileString. It turns every CRLF into a lone CR and splits on CR. That gives one entry per line for Windows and old Mac files. A file that uses only LF has no CR in it, though, so the split returns a single element. The comment right after that notes the type row is read by index as text_lines[1], so an LF-only file fails there. The fix is to normalise lone LF to CR as well, after the CRLF replacement. The order matters: doing LF first would turn each CRLF into two CRs and add empty entries between lines.

One edge case remains. A file with mixed endings also splits correctly, since every ending becomes a single CR. Any later code that skips or checks empty trailing lines probably still needs a look, since a file ending in LF now yields a trailing empty entry, just as CR and CRLF files already did. A test should load one small table saved three times, with CRLF, LF and CR endings. It should check that all three give the same rows and that text_lines[1] is the type row in each.